The shipyard's test drive opens DriveSimulator with nothing to shoot at. The ship flies, but there is no target, so firing the guns in a trial shows nothing and the weapon layout cannot be checked. The wanted outcome is a dummy target ship placed ahead of the player, in the bow guns' arc. When shots hit it, the damage should appear as a floating number over it for about a second. Its parts should keep their integrity so the target lasts the whole drive. The shipyard round-trip must keep working as before.

The host builds scenes from tables keyed by TYPE.field. One table gives array lengths, one gives component settings or extra components for fields, and one gives literal values. DriveSimulatorManager has entries there already, such as its cloud layer. But spawnPoints and dummyShipIds are probably empty right now, so the manager spawns no dummy. FloatingTextManager.damageFloatingTextPrefab is probably a bare object whose text formats to nothing useful and whose lifetime may be zero.

I will give spawnPoints a length of 1 and set that point's position to 0,0,300, straight ahead of the ship where the bow guns reach. I will give dummyShipIds the value [0], which points at the starter frigate in ship_default. The spawn-point count must equal the number of ids. I note this beside the length entry so the two stay in step. For the damage text I will set format to {0}, so only the number shows, and totalLifeDuration to 1. I could change the manager's code to place a dummy when none is configured. Filling these tables instead keeps the game code as it is and follows how every other field here is set. Keeping the dummy's parts intact is probably handled by the game's test-drive logic; that needs a look rather than a setting here.

The test should check that DummyShip_0 is listed in the DriveSimulator scene. After holding Space, it should check that the floating text's get_text returns a positive integer. The existing checks on forward flight and on returning to the shipyard should still pass, with no exception anywhere in the output.